The code that saves the power-save server configuration repeats the same "save while holding the lock, then always release the lock" block at every call site, in this file and in a companion file. This invites drift: one edited copy could lose its guaranteed unlock and leave the configuration locked after a failed save. I want a single shared save-and-release path, with behaviour unchanged.

Right now, each place that obtains a LockId from OwnerServer.Lock checks it against null. It then runs SaveConfiguration inside a try and calls Unlock in a finally with the same lockId and configuration. That happens three times here. The other file does the same against coreServer and coreConsole with a deep copy of PowerSaveServerConfiguration. The copies are identical apart from the receiver and the configuration object, so I'll move the try/finally into one static helper next to the existing SaveConfiguration code. It will take the core, the lock id and the configuration. The lock acquisition and null check stay at each call site, because the retry loops in the other file wrap them differently.

The helper's core parameter is ICoreBase and its configuration parameter is LoadinConfiguration. OwnerServer, ICoreServer and the console core probably all satisfy ICoreBase, and PowerSaveServerConfiguration probably derives from LoadinConfiguration. Both assumptions need a check. The helper must also be reachable from this file, which depends on both files being parts of the same class. The semantics must not move. A throwing save still unlocks, and the exception still propagates. At the third site, it still reaches the surrounding catch (Exception). A test should make SaveConfiguration throw and assert that Unlock runs exactly once with the same lockId and configuration, and that the exception escapes. The success path should show a save followed by a single unlock.